Store authentication misbehaves in three ways. When the center refuses a store and answers without a body, the agent treats this like an outage: it falls back to saved settings and can report a successful login for a store the center just rejected. A password the caller passes in is overwritten by the saved one, so an updated password never reaches the center. Two authentications started at the same moment can both run. The center's refusal should stand with its own code and message, the caller's password should win, and only one authentication should run at a time.

Both auth entry points in this class guard against re-entry by reading `AuthRunning` and, if it is false, setting it to true. The read and the write are separate steps with nothing between them, so two callers on different threads can both see false and both go ahead. The guard is meant to answer the second caller with -77 and "인증 프로세스 실행 중". I want the read and the write to happen as one step. `AuthRunning` is an auto-property with a private setter, so `Interlocked` does not fit without reworking it. A private `authRunningLock` object, locked only around the read and the write, is the smallest correct change. I do not want to hold the lock for the whole network exchange. That would make a second caller wait instead of getting -77 right away. When the early return happens inside the lock, the flag stays as it was, which is correct because that call never claimed it. The place where the flag is cleared still needs a look, to confirm it is reset on every path.

In `LoadConfigFromWebApi`, the branch for `/api/InstantKiosk/Auth` sets `_request.PW` from `configSection.StoreInfo.UserPw` whenever a saved password exists. That overwrites whatever the caller put in the request. A tool that collects a new password from the user therefore sends the stale one. The saved password should only fill in when the request has none, so the condition has to check that `_request.PW` is empty first.

Rejection is the bigger problem. After the call, the code throws "서버 통신 오류" on a communication failure. In every other case it goes to the else branch, which I understand to be the path that fills in or falls back to saved settings. A refusal from the center comes back with a header but a null `body`, so it lands in that else branch and can be treated as a local login. I'll add a branch for a null body. It sets `IsLoginSuccess` to false and copies the center's `ResultCode` and `ResultMsg` into `authResponse`, and it does not fall back. A center that can't be reached should still take the fallback path as before: -88 when no store type is saved, and a successful login from saved settings when one is.

The second method reads `responseFromServer.body.StoreInfo` without any check. A bodiless reply therefore ends in a NullReferenceException, and its catch block only logs, so the caller gets back a response with nothing meaningful set. I'll throw with the server's `ResultMsg` when the body is null. The catch will also set `IsLoginSuccess` to false, `ResultCode` to -99 and `ResultMsg` to the exception message. That way every failure reaches the caller as a failure with a readable reason.

Callers that relied on a rejected store still "logging in" from saved settings will now see a failure. That is the intended change, but their screens probably need checking to make sure the message is shown.

The tests should pin down four things. A rejected store returns IsSuccessful false with the center's own code and message, and `IsLoginSuccess` stays false even though a store type is saved. With the center down, the fallback still gives -88 when no store type is saved and success when one is. An agent call that supplies a new password sends that password over the saved one, and afterwards the saved `UserPw` is the new value. The concurrency guard is hard to test deterministically, so I'd leave it to review.